The licence command in the CLI has fallen behind the core licensing and cloud types. Their status and source values now carry different names: activation results, release answers, licence source and licence status. Release answers in particular split "could not reach the service" from "the service refused". The command still uses the old names, so it no longer builds. The command should use the current vocabulary while every case keeps printing the same message it prints today. That way `license activate`, `license deactivate` and `license status` tell users exactly what they told them before.

Today the licence command switches on four enums from the core. After activation it prints CLI-2105 as a success for CloudActivationStatus.Registered and CLI-2106 as a warning for DeferredOffline. Any other status prints nothing extra. ReportRelease warns with CLI-2122 for CloudReleaseStatus.NotRegistered. For Unreachable it warns with CLI-2123, filling the placeholder with the formatted error, or an empty string when there is none. The status view labels LicenseSource.Configuration with CLI-2077, Remote with CLI-2078, and anything else with CLI-2076. It prints CLI-2079 for LicenseStatus.None and warns with LIC-1004 for Disabled. Those member names have changed in the core, so every one of these references has to follow.

The activation, source and licence-status renames map one to one. Registered becomes Confirmed and DeferredOffline becomes Unreachable. Configuration becomes Key and Remote becomes Cloud. None becomes Free and Disabled becomes WrongServer. The release enum is the trap. The name Unreachable still exists there but no longer sits on the same case. The case that carries an error object and prints CLI-2123 is now Refused. The old NotRegistered case, the one printing CLI-2122 with no detail, is now Unreachable. A search-and-replace that leaves the existing Unreachable label alone would quietly swap the two warnings. So I go by meaning rather than by spelling. Unreachable gets CLI-2122, and Refused gets CLI-2123 with its empty-string fallback kept.

The same care applies to deactivation. When the machine is paired but its environment cannot be loaded, no cloud call is possible. The command then substitutes its own answer with zero released devices instead of using what the service returned. That synthetic answer was NotRegistered and becomes Unreachable, so it still lands on CLI-2122. I update the comment above it and the doc comment on ActivateAsync, which names the reported statuses, so the prose matches the code. The reset command builds the same synthetic answer and passes it to LicenseCommand.ReportRelease. It needs the same switch to Unreachable, and that change goes alongside this one.

I leave the structure alone on purpose: the switch shapes, the silent default for activation, and the fallthrough cases in the status view. The goal is identical output under new names. Reworking which statuses print something would be a separate decision. I also do not touch the message codes or their texts.

Tests should pin each value to its message code. Confirmed should print CLI-2105 and Unreachable CLI-2106 on activate. On release, Unreachable should print CLI-2122 and Refused CLI-2123, and a Refused answer with a null error should still render with an empty placeholder. Key and Cloud should get their labels and another source should fall back to CLI-2076. Free should print CLI-2079 and WrongServer LIC-1004. The paired-but-no-environment path should report CLI-2122 with zero released. That last test is the one most likely to catch an accidental swap.